The report pages call their shared report-building helpers through a class named `ObtaRa`. The name says nothing about what the class does, so anyone reading or maintaining a report page has to go and look it up. The helpers should be reached under a name that plainly describes their purpose. Every report page should build, prepare and show its data and errors exactly as it does now.

This page is the settlement report that uses PayConSettlementReport.rdlc. It builds its data sets with `ObtaRa.GetDataSet`, one named "SubmitBusiness" and one named "OrgDataSet". It then calls `ObtaRa.PrepareReport(reportData, ReportViewer1, null)`, and on an exception it logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. The only trouble is the name `ObtaRa`: it is unclear, and it shows up in every report page. I want every call site to use `ReportHelper` instead, with the same methods, arguments and data set names.

I could leave `ObtaRa` in place as a thin forwarding class or add an alias. That would leave two names for one thing and let the unclear one linger. I would rather rename the class and update every caller together. The other report pages (payment authorization memo, payment approval, the life/disability reports, the claims investigation register) need the same edit. There are probably more I have not checked yet, so I will search the project for remaining references. One of those pages calls `PrepareReport` with two arguments, so the renamed class has to keep that overload or a default for the third parameter. Nothing about behaviour is meant to change, so a build that compiles is the main check. A quick render of one report, plus a forced error to confirm the error page still appears, would confirm the data set binding and `WriteError` still work.